The filters that drop bookkeeping files (".nsync" files and the lock file) from the local and remote file listings name their lambda parameter `lck`. That reads as if each item were a lock. In fact each item is a file path. The name should say that it is a path, so the exclusion logic is easy to read and check. The behaviour must not change.

Both listings, one for the local folder and one for the remote folder, use Directory.GetFiles on the top directory only. Each then filters out any path that ends in ".nsync", or in LOCKFILENAME plus Locker.LOCKFILE_EXTENSION, comparing case-insensitively with CurrentCultureIgnoreCase. The survivors become FileInfo objects. The lambda parameter in both Where clauses is `lck`, which suggests the item is a lock file. It is actually every path in the folder, and most of them are user data. A reader has to stop and work out that the predicate keeps non-lock files, even though the name implies the opposite. I'll rename the parameter to `path` in both places and keep the filtering expression exactly as it is.

I considered pulling the predicate out into a shared helper, because the two filters are identical. That would be a bigger structural change than I want here, so I'm only renaming. Nothing outside these lambdas refers to the name, so the change stays local. Existing tests should still pass unchanged. If there isn't one already, a useful test would check that ".nsync" files and the lock file are excluded from both listings regardless of letter case, while ordinary files are kept.